Our models in BrareVia.Core rely on ReactiveUI.Fody to weave change notifications into [Reactive] properties and [ObservableAsProperty] getters at build time. That IL-weaving step is a liability: it is opaque, it ties us to a build-time weaver, and it gets in the way of keeping ReactiveUI current. We want to move these models to ReactiveUI's source-generator approach. Bindings must keep working exactly as they do now. On Station, Cost, IsOpen and the other notifying properties must still raise change notifications, and IsFull and ZIndex must still recompute whenever their inputs change.

Today Station is a plain ReactiveObject. Cost, IsOpen, VallaraPayEnabled, VacantSpace, ShowVacantSpace, Connect and IsCustomer are auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers, and Fody rewrites them to raise notifications. IsFull and ZIndex are getter-only properties marked [ObservableAsProperty]. The constructor feeds them with WhenAnyValue pipelines and ToPropertyEx, and Fody supplies the backing helper. Once I drop Fody, both mechanisms lose their implementation. The auto-properties would compile but go silent, and the ObservableAsProperty getters would have nothing behind them.

For the [Reactive] properties I switch the using to ReactiveUI.SourceGenerators. I mark the class partial and declare each property as a partial property, so the generator emits the implementation that raises the notification. For IsFull and ZIndex, the generator's own [ObservableAsProperty] form would mean restructuring them around generated members. I prefer to write it out by hand. I add readonly ObservableAsPropertyHelper<bool> _isFull and ObservableAsPropertyHelper<int> _zIndex, expose them as expression-bodied getters, and change the constructor to ToProperty(this, x => ..., out _field). That is the standard non-woven ReactiveUI pattern and needs no generator support. The WhenAnyValue inputs and the GetSiteZIndex and IsSiteFull calls stay exactly as they are, so the computed values cannot drift.

A few edge cases. The helpers are assigned in the constructor, so both getters work immediately after construction, and the first WhenAnyValue emission fills them from the current defaults. Plain properties such as StationId or Rates stay non-notifying, as before. JSON deserialisation that sets the partial properties should still go through the generated setters. Probably I should check that serializers see no unexpected generated members.

The same conversion has to happen in every model that uses Fody: FacebookProfile, Segment, SegmentDTO, PayStatus, UserBooking, Lane, Vehicle and any others. Each gets marked partial, with its [Reactive] properties made partial. The package references and FodyWeavers configuration need updating too, and the project's language version must support partial properties. A test should set IsCustomer and VallaraPayEnabled on a Station and assert that ZIndex changes and raises PropertyChanged. It should vary ShowVacantSpace, Connect, IsCustomer and VacantSpace and check IsFull. It should also confirm that setting a [Reactive] property such as Cost raises PropertyChanged.